The command-line scene runner opens the editor scene directly, both from the first argument and from a "load" command. The app itself never does this: the editor opens only from the menu's RunEdotor button, which stays unavailable without a valid licence. The runner should behave like the app. It should refuse a direct open of the editor, say why, and keep the normal start scene.

Today Main passes args[0] to SceneManager.LoadScene whenever an argument is given, and falls back to Localization.StringTable.dpf() otherwise. The "load" command passes words[1] straight to LoadScene and then runs two frames. So naming the editor scene, the one Localization.StringTable.dor() returns, opens it through a path the app never offers. I want one small check, used at both entry points, that compares the scene name with dor() and refuses it. It should print a line starting with "! " that names the scene and points to clicking MenuController.RunEdotor. That matches the "! unknown command" style already used. Every other scene still loads as before.

At startup, a refused argument falls back to dpf(). For "load", a refused name skips both the load and the two frames, so nothing changes. A test should start the runner with dor() as its argument and then send "load BIM". It should expect the refusal line twice and the active scene to stay dpf(). Against a stub licence server it should also check that clicking RunEdotor reports the button as not interactable.